When a sync apply fails and the conflicting object can't be found, the conflict handlers dereference the SqlException variable. That variable is null for non-SQL errors, so the handler throws instead of reporting. Every handler should report the underlying error message instead.

In the AccessRequestSiteRequestorPair handler, a conflict with no extractable DSO builds CustomSyncError by formatting Resources.SqlErrorWithNoDSO with sqlEx.Message. sqlEx is null whenever the failure is not a SqlException, and the existing comment says so: the Format call then throws. That is exactly the case we want to report. The same pattern, with sqlExp, sqlE, sqlArg, sqlException, sqle and sqlex, exists in the sibling security-object handlers, so I am fixing them together. A few probably remain in files I still need to check.

I read the message from enhancedArgs.SyncEvent.Error rather than from the cast exception. That covers every error type. If Error is itself null, I fall back to an empty string so the Format call still succeeds. I am not guarding with a plain null check on sqlEx, because that would drop the message for non-SQL failures. The later branches that use sqlEx when a DSO exists stay as they are. A test should raise a non-SQL error with no conflict DSO and expect the formatted message to contain that error's text. It should also cover a null Error, expecting an empty message argument and no exception.